When attendance data is loaded, a zero-length NAME or REWARD_VALUE entry is dropped. Each list can then end up shorter than its stored count, and later entries shift down out of line with their indexes. Zero-length entries should be kept as empty strings so that each list matches its count and stays aligned by position.

Right now the read loop for each string list reads a UInt32 size. When the size is above zero it reads size - 1 bytes, discards the terminator and adds the decoded text. When the size is zero it does nothing. The existing comment even warns that the NAME list can be shorter than _NAMECount and says to index by the list. Anything that pairs _NAME or _REWARD_VALUE positions with another per-index field, probably reward types, gets the wrong entry after an empty one. I am adding an else branch that appends string.Empty. The same rule applies in the sibling loaders for packages, hero events and skill value descriptions, so behaviour stays consistent across data classes.

The stream position is unchanged, because a zero size reads no bytes and no terminator. I am rewriting the comment to say the list now always matches the count. A test should load records whose zero-size entries sit in the middle and at the end. It should check that the list length equals the count, that the empty slots hold empty strings, and that later values keep their indexes. Callers that work around the shorter lists probably still need a look.